The premium form's controls are named after the wrong covers. The vehicle-damage cover's panel and boxes carry "theft" names, the theft cover uses "glass" names, glass breakage uses "waterDamage" names, and the vehicle-damage waiver is named as a theft waiver. Anyone reading the calculation code or writing UI tests has to keep this mapping in their head, and mistakes come easily. Every control should be named after the cover it belongs to. The tests that look controls up by name must follow, and the expected premiums must stay exactly the same.

Today the UI tests look controls up by their string name through Ui.Get, and the names they use come from the current, confusing scheme. The vehicle-damage checkbox is VehicleDamageCheck, but its result appears in theftStandardBox and theftActualBox. Its panel is theftPanel, and its sum-insured box is theftCoefficientBox. In the full-cover test, glass breakage is checked through waterDamageStandardBox and waterDamageActualBox. The vehicle-damage waiver is read through theftExemptionCheck, theftExemptionStandardBox, theftExemptionActualBox and theftExemptionNumeric. The panel-visibility test checks that glassPanel stays hidden when vehicle damage is ticked, which really means the theft panel.

The cause sits in the form, not the tests. The controls were wired to the wrong names, and the calculation code follows them: vehicle damage writes into theftStandardBox, and theft reads glassCoefficientBox. I am renaming the designer fields and every reference in the calculation and depreciation code. The vehicle-damage group becomes VehicleDamagePanel, vehicleDamageStandardBox, vehicleDamageActualBox, vehicleDamageNumeric and vehicleDamageCoefficientBox. The theft group takes the theft names and TheftPanel. The glass group becomes GlassBreakagePanel with glassBreakageStandardBox and glassBreakageActualBox. The equipment-loss group drops its bodyScratch names. Because the tests find controls by string, each test lookup has to be updated in step, or Ui.Get will probably fail to find the control.

I could leave the tests on the old names by giving the renamed controls aliases, or keep the old Name strings while renaming only the fields. Either way the mismatch would just move somewhere else. I would rather the tests spell out the real cover names. Then a test that checks vehicleDamageStandardBox for 1910 reads as what it is: 560 base premium plus 1.35 × 10 × 100. I also need to check that each control's Name property is updated along with its field. Ui.Get most likely matches on Name, so a renamed field with a stale Name string would break silently.

Capitalisation needs care. The new panels are VehicleDamagePanel and TheftPanel with a leading capital, while the text boxes start lowercase, and the test strings must match exactly. The waiver checkbox the full-cover test ticks becomes vehicleDamageExemptionCheck, with matching standard, actual and numeric names. I still need to confirm the form defines those names exactly. waterExemption*, thirdPartyLiability*, spontaneousCombustion*, sensitiveLoss* and compulsory* keep their names in the tests.

The depreciation test enters a new-car price of 10 and reads the price back from the coefficient box. That box is now vehicleDamageCoefficientBox, since the price-changed handler copies the raw price into it. The depreciated actual value, 8.62, still goes to actualValueBox. The missing-price test expects vehicleDamageStandardBox to be cleared to an empty string when computation stops at the "请输入新车购置价!" prompt. The 出入境 test expects 1840 standard and 1545.6 actual on the vehicle-damage boxes.

What the tests must pin down is that no number moves. Every expected value stays as it is: 1910 and 2101 around the zone change to 北京, 1337 actual, 150 and 105 for glass, 286.5 and 200.55 for the vehicle-damage waiver, 15 on its numeric, and the totals 4612.1 and 3513.47. The visibility test should still show that ticking VehicleDamageCheck reveals only VehicleDamagePanel, that TheftPanel stays hidden, and that unticking hides the panel again. If all of these pass on the new names, the rename changed labels only and not the behaviour.